Cursor paging breaks when a connection has a full-text filter and is ordered by an ordinary field rather than the search score, for example customers filtered by full text and ordered by loyalty points descending. Walking such a result one page at a time with `first` and `after` does not give the same records, in the same order, as one large page. Records get skipped or the walk ends early. Following end cursors should visit exactly the records of the large page, in its order, so that clients paging through search results see each hit once.

When the first order item is neither the full-text score nor a primary-key item, the code in the `!isOrderByFt` branch calls `GetOrderWithFtScoreAndPkOrder`. It builds an index ordering from the score and primary-key items and also fills `SortValues` with the cursor's values at those positions. The same happens in the loop when a score item turns up before the index can serve the ordering. The database then orders the page by the real leading field. However, the index has already been given a cursor cut down to score and key, and it applies that cut against its own score order. That order has nothing to do with the page order, so hits that belong after the cursor in loyalty-point order can be dropped before the database ever sees them. This is why the walk loses records.

The cursor belongs to the database in this case, and the database applies it with the full ordering. So when the index does not lead the ordering, it should return all its hits and take no cursor values. I will make `GetOrderWithFtScoreAndPkOrder` return only the `OrderItemsContainer` and stop assigning `SortValues` in both of those paths. One option the code suggests is to keep translating the cursor into score and key terms for the index. I reject it, because no subset of the cursor is valid against an index order that differs from the page order. The path where the index does lead the ordering keeps building its own `ftSortValues` as before.

The other half is the cursor that each returned hit emits. The database has ordered the page, so the end cursor must hold a value for every high-level order item, not only for the index's items. After `MoveBatchToProvedHitsAndFillResults` fills `finalResults`, I will set each hit's `SortValues` from `OrderBy.HighLevelItems`. For an item where `IsFtScore` is true I will put in the hit's `Score`. For every other item I will use `GetRecordDeepValue` with the strategy's service provider. Nested paths such as `customer.name` need their related entities loaded to yield a value. That is probably why `IncludeUsedEntities` now has to run for every page in the cursored strategy, not only when a cursor is present. Paths that go through a linked query also need `GetRecordDeepValue` and the cursor's where clause to read the link's first record rather than skip that part.

There are edge cases. A record with no linked target gives null through the link, so the member compared in the cursor filter must be nullable. The score still sits in the cursor, and on the next page the database comparison will compare against it. I should check that the score position in the ordering is handled there the same way it is handled for the page order, probably by the existing full-text handling in the container.

A test should walk each case with `first: 1` from cursor to cursor and assert that the walk equals one `first: 10` page. It should cover a nested ordering, a full-text filter ordered by a plain field, and an ordering through a linked target.